When someone edits a trip and the save fails, the trip's old-data snapshot is already gone from localStorage. A retry then writes no proper change history for that edit, or writes it with missing old data. The snapshot should survive a failed update and be cleared only after an update succeeds, so that history stays complete.

At present, the update branch (OperationType 2) reads 'TripOldData' into oldTripData and then removes it right away, before SaveUpdateData runs. SaveChangeHistoryData gets oldTripData only when the result is "success". The snapshot is already gone before that check, though. After a failed save (an error or a duplicate rejection), a second attempt reads null and history is lost. The fix is to keep the read where it is and move the removeItem into the success branch, beside the SaveChangeHistoryData call. That way the snapshot lives until history has actually been written.

I considered clearing it in a finally-style spot or on every non-error result. Tying removal to the same condition that writes history is simpler and keeps the two in step. Mode 1 (new trips) never touches the key, so nothing changes there. The same read-then-remove pattern exists on the lane login, lane operation, shift, payment method and project pages, so I'll apply the same move to each and correct the comments that say "read and then removed". A test should check that 'TripOldData' is still present after a failed update and absent after a successful one.